The end-to-end tests check that the game asked the test server for a page right after running a fixed number of frames, for example that "sendeEmail", "getUserInformation", "allianceRequest" or "sendChat" shows up in the server's request list. A request goes out on a thread of its own, so on a busy machine these checks sometimes fail even though the game behaves correctly. The tests should wait a bounded while for the expected request before failing. When one never arrives, the failure should say which page was missing and show the game's errors and screen. The "nothing was sent" checks should also read the request list safely while the server is still appending to it.

Right now, in these chat, mail, profile and alliance tests, I click, run a fixed number of frames, and then call Assert.Contains or Assert.DoesNotContain on server.Requests. The game sends each request on its own thread, and the server's list grows on its threads. That leaves a race in two places. If the machine is slow, the assertion can run before the request has arrived. And enumerating the list while another thread appends to it is unsafe. Adding more frames would only move the race somewhere else and slow every run.

StartTests now gets two shared helpers. WaitForRequest runs frames, sleeping a little between them, until the page has been seen the required number of times, with a cap of about thirty seconds of real time. On timeout it fails with the page name, EngineHost.Errors and the screen. RequestCount counts matching entries while holding a lock on server.Requests, and the negative checks become Assert.Equal(0, RequestCount(...)). Because WaitForRequest already asserts, I can drop it in wherever Assert.Contains stood. I keep the existing fixed frames so that the flow and timing before each check stay as they are. Other test files have the same pattern and switch over at the same time. The march test's hand-written counting loop becomes a wait for two requests followed by an exact count of two.

Edge cases: a negative check is still a snapshot, so a request that arrives late would slip past it. Here that is acceptable, because the frames already run before the check give the game time to send. The lock only helps if the server also takes a lock on the same list when it adds to it, and I still need to check that it does. Any test that needs an exact count should wait for that count first and then assert equality. A test should confirm that a request which never comes produces a clear failure within the timeout and does not hang.